Grand totals computed by this table transformation can go stale. After the grid is cleared and refilled, or after a new measure is requested, old cached totals are still returned. Also, a transformation restored from a saved (deserialized) layout comes back inactive and with an unusable totals cache. Totals should always reflect the current grid data, and restored transformations should behave like new ones.

The class keeps grand totals per measure in measuresGrandTotal. It fills them the first time a measure is missing, and later calls for other measures read the cached values. Nothing ever empties that cache. Clear() only runs formater.Apply(grid), so after the grid data changes, the old totals are served again. When a measure is not in the cache, the loop over grid.RowsDataFirst to RowsDataLast runs while entries from an earlier pass remain. That pass probably filled totals for several measures at once, so those entries may be stale. I'll empty the cache in Clear() and also right before that loop, so one pass always rebuilds a consistent set.

For serialization, active is marked [NonSerialized] with an initializer of true. Field initializers don't run on deserialization, so it comes back false. The cache is probably non-serialized too, which would leave it null. An [OnDeserialized] callback that creates a fresh SortedList<string, CalculationResult> and sets active to true fixes both. This needs a using for System.Runtime.Serialization. Tests should check two things: totals change after Clear() and a data change, and a round-tripped instance is active and can compute totals.